When I sync selected views to XML, a selected view that exists in the template file on disk but has no database counterpart gets dropped. The file is rebuilt without it, so that view's XML is silently lost. Views missing from the database should be kept as they are on disk.

Right now, for each template group of selected SyncItems, `exists` collects that template's views that are not in the selection and that have an XmlView. Those carried-over views get written back next to the ones written from the database. The file is always deleted before writing. So a selected item whose DbView is null is a problem: it is excluded from `exists` because it is selected, and it probably can't be written from the database either, because there is nothing there. It disappears from the file.

The fix is to exclude only the selected items that actually have a DbView from the carry-over set. Then a selected item with no DbView but with an XmlView is preserved from disk. Unselected views behave as before. I'm not adding a separate pass for these items, because that would duplicate the carry-over logic. I still need to check that the writing loop skips items with a null DbView, so nothing is written twice. A test should select a view present only on disk and assert that it survives in the rebuilt file alongside the database-written views.